The interop bindings for OpenInFeed, including the View getter and the constructor taking a UIView, and many other binding classes, no longer line up with how IL2CPP.il2cpp_runtime_invoke now takes its exception argument. Those calls pass the slot in a way the signature no longer accepts. The bindings should compile against the current interop surface again and keep turning native exceptions into managed ones as they do now.

In OpenInFeed, both the View getter and the constructor call IL2CPP.il2cpp_runtime_invoke. Each passes the method pointer, the non-null native pointer for this, an argument block (null for the getter, a one-slot stackalloc holding the view pointer for the constructor), and an IntPtr local for the exception. That local then goes to Il2CppException.RaiseExceptionIfNecessary. The local is passed with ref, but the invoke API now declares that parameter as an out. A ref argument cannot satisfy an out parameter, so these call sites fail to build. The fix is to switch ref to out at each call. I'm keeping the local declarations and their default(IntPtr) initializers as they are, even though an out parameter makes them unnecessary, so the edit stays minimal. Adding an overload to the interop layer that takes ref would work too, but it would blur the contract that the native side always writes the slot.

The same mismatch exists in OpenInShop, PushToCurrentNavigationStack, CollectionOfferItem, the virtual-dispatch interface wrappers, CommentCreated, HandleSocialAuthResponse, and probably more. All of them need the same one-token edit. Nothing else in the flow changes: the zero-pointer-to-null mapping and the pooled UIView wrapper stay the same. A test should build the bindings and check that a throwing native getter still surfaces as a managed exception.